The scene-building code keeps several copies of the same tiny helpers. The title scene has its own forwarders to the shared scene helpers, its own event-hookup helper and hand-written tween setup. The prefab builders have their own child-object and add-component helpers that the race scene also borrows. The copies differ slightly: one positions the child, one reuses an existing component. I want one shared set of builders that the scenes, the prefabs and test scripts all use. The title scene should build exactly what it builds today, and there should be one place to fix these helpers.

Today TitleScene forwards Add and Label to Scenes and keeps private versions of On and Obj. It also sets up its fade and scale tweens by hand: add the component, set from (and, for the fade, to) and duration, then disable it. Prefabs has its own Child and With, which RaceScene uses, while Scenes.Add does almost the same thing without a local position. Scenes is already where both sides meet, so that is where the single set of helpers belongs. Scenes gets a positioned Child, an Add that reuses an existing component or adds one, a helper that creates a disabled tween with a given duration, and On. Prefabs and RaceScene switch to them through `using static Scenes`, and TitleScene does the same. Leaving the copies in Prefabs and making TitleScene import both would keep the divergence I want to remove.

Inside TitleScene, the private Add, Label and On go away, because the static import already supplies them. Obj keeps its job of setting the active flag but builds the object through Child. Fade and the scale tween of the pop-in widget go through the shared tween helper. I drop the explicit `to = 1f` in Fade because I expect TweenAlpha's default to already be 1; I need to confirm that. I also drop the explicit Vertical arrangement in Grid. That only holds if UIGrid's default arrangement is already Vertical, so I must check it before relying on it. If it isn't, every title-scene grid would lay out differently.

A few small behaviour shifts need watching. Obj now sets a zero local position, whereas before the new object kept its world position when it was parented. Code that used With now gets an Add that returns an existing component instead of always adding a fresh one. For freshly made objects both should give the same result. A test should build the title scene and check that its fades run from 0 to 1 over 0.3 seconds and start disabled. It should check that the pop-in widgets scale from 1.5, and that the grids still stack vertically.